The CONVERTTOHYDRAWCONNECTIONSANDJOIN command has no test of its own. When a user picks plain lines whose ends meet, they should become a single Hydraw connection running through the shared point, with no message box shown. A regression test should hold that behaviour in place next to the existing MERGECONNECTIONS coverage.

The existing test in PlugInTests drives MERGECONNECTIONS through Run(mc, "MergeConnections", …, False, True) and expects exactly one ObdeVex box. Nothing yet checks the convert-and-join path, where SelectConnectionsWithArcs gathers the picked entities and MergeConnections runs with the last flag False. I probably want to reproduce that sequence inside dwg.Doc.RunCommand("CONVERTTOHYDRAWCONNECTIONSANDJOIN", …) instead of calling the command method directly. That way the selection prompt is answered from dwg.Answers: the two handles separated by a space, then an empty string to end the selection. The join logic itself is then the same one the real command uses.

The test draws two plain lines that meet end to start, 40,0 to 60,0 and 60,0 to 60,-20. Unlike the earlier case, no answer for a box is queued, so a prompt would probably show up as a failure. SelectConnectionsWithArcs must return True. After the join, some connection's PlugInDrawing.Points should equal "40,0 60,0 60,-20", which pins down both that the lines merged and the order of the points. I use Contains because the connections from the earlier steps are still there.